The platform type listing and maintenance code misbehaves in several ways. Paging through platform types is not reliable: pages come back in no stable order, or the query fails outright. The filtered, sorted page reports a total for every platform type rather than for the rows that match the filter. The unpaged list includes inactive types. Making inactive or deleting a type that no longer exists throws, even though the code seems meant to do nothing. The filter should be a value matched against the chosen column, not a raw expression fragment. Sibling classes for projects, company types and issue resolution types need the same fixes.

The first list method builds its query from `db.PlatformTypes` filtered only on `IsDeleted == false`. Inactive platform types therefore end up in lists that are probably used for pickers. The project and issue resolution type equivalents are moving to `IsActive == true && IsDeleted == false`, so I am adding the same active check here. The paged and filtered methods keep the deleted-only filter, because an admin grid probably still needs to see inactive rows in order to reactivate them.

In the simple paging method, `Skip(pageIndex * pageSize).Take(pageSize)` runs on an unordered query. LINQ to Entities will not apply `Skip` to an unordered sequence, and even where it would, page boundaries would be arbitrary. I am adding `OrderBy(models => models.PlatformTypeID)` before the skip. The key is stable and unique, so no row can appear on two pages or on none. Sorting by a caller-supplied column is left to `PageSortWhere`, which already orders.

`PageSortWhere` has two problems. First, `count` comes from `Count()`, which is the unfiltered total, so the pager shows too many pages once a filter is applied. Second, the filter is assembled as `"it." + whereColumn + " " + whereClause`, which treats `whereClause` as raw text spliced into the expression. I am changing it to `"it." + whereColumn + " = @0"` and passing `whereClause` as the parameter, so the argument becomes a value compared for equality. The count query applies the same deleted filter and the same where expression before `Count()`, which keeps the total consistent with the rows paged. I am choosing equality over accepting an operator, because the signature gives me only a column name and a value, and the other classes are getting the same treatment. `sortColumn` and `sortDirection` are still concatenated. I am not touching them now.

This changes the contract, and that is the main risk. Any caller that currently passes something like "= 3" or a LIKE fragment as `whereClause` will now be comparing against that literal string and will get no rows. I need to search for callers of `PageSortWhere` in these classes and adjust them to pass a bare value. Type matters too. A string parameter compared against an integer or GUID column may fail conversion, so I need to check which columns callers actually filter on.

`MakeInactive` and the three `DeleteObject` overloads call `.First()` and then test the result for null. `First` throws on an empty sequence, so the null check can never be reached, and a stale ID or GUID surfaces as an exception. Switching to `FirstOrDefault` makes the existing null guard work: a missing or already-deleted row becomes a no-op. Callers that rely on catching that exception still need a look. The same swap applies to the project, company type and issue resolution type classes and to the other business classes that follow this pattern.

Tests should cover the following. The unpaged list excludes rows with `IsActive` false. Consecutive pages from the simple pager are disjoint and ordered by `PlatformTypeID`. `PageSortWhere` returns a `count` equal to the number of non-deleted rows matching the value, not the table total. `MakeInactive` and each `DeleteObject` overload return quietly for an unknown or already-deleted ID or GUID, and still flip the flag when the row exists.